Other code refers to combat-text sentiments by names that the enum lacks, and it needs a value for how long a hit's camera shake should last. Both are missing, so those call sites fail to compile. They should resolve and show the player's side as Positive, with the shake timed to the floating label's fade-in.

The sentiment enum in CombatText has Negative, Neutral, Information and Heal, plus a Positive member declared above them. Callers probably want to say "Viable" for a hit on an enemy and "Enhancement" for a friendly spell. Adding new members would give them distinct values, and any switch or colour lookup keyed on the enum would then need new branches. Making them aliases equal to Positive means the existing Positive handling styles them with no other edits. The catch is that ToString and reverse lookups on an aliased value return only one of the names. Anything that prints or parses the enum by name should be checked.

For the shake, I'll expose a public constant equal to entryFadeInTimeSeconds so the shake stays in step with the label's fade-in and changes with it. A test should check that both aliases equal Positive and that the constant matches the fade-in time.